Generic dropdown lists cannot treat their items as selectable. The search, list presenter, model and builders only know items as toggleable, ordered in a group and hoverable. Items in these lists need to be usable as selectable elements, so code working over a list can depend on that. Measurements2D's item presenters must fit this.

Today BaseGenericListSearch and DefaultGenericListSearchLogic constrain TPresenter to a class implementing IToggleablePresenterInGroup, IOrderInGroupSetter and IHoverable. The same set is repeated on GenericListPresenter, DynamicDropdownWithGenericListModel, DynamicGenericListBuilder, DynamicDropdownWithGenericListModelBuilder and the GenericListScrollView factory method. Generic code cannot rely on selection behaviour without ui6.ISelectable in that set. The constraint is duplicated everywhere, so I add ui6.ISelectable to every one. If any is missed, a type that passes TPresenter on to GenericListPresenter fails to compile.

Tightening the constraint breaks every concrete presenter that lacks ISelectable. In Measurements2D, IItemPresenter gains ui6.ISelectable. I also make it public rather than protected, probably so it can serve as a type argument from outside its class. Its implementers then need ISelectable members, and other presenter types used with these generics still need a look. The build is the main test. A check that a search over a selectable presenter still filters and orders items would also help.